Several conflict-detection paths in the scheduling services use meaningless local names. A candidate-rooms wrapper is called `asd`, and the loop variable over same-time courses is `sssss`. Elsewhere in the services and view models there are names like `dildaArrageCourses`, `nnn`, `liineBanSlot` and `gidhs`. Anyone reading or debugging the conflict and collision logic has to work out each variable's purpose from scratch, which slows reviews and invites mistakes. These locals should be renamed to say what they hold. Behaviour, output messages and public signatures must stay exactly as they are.

In this file the time-point conflict builder puts the candidate classroom IDs into a throwaway `ScheduleResult`. It sets `classRoomIdStr` to the comma-joined `classroomid` list and assigns it as `ConflictOne`, so the two-result message builder `GenTimepointConflictReason` can intersect it with the existing row's rooms. The variable is named `asd`, so the comment above it is the only clue to its role. Further down, two methods loop over `sameCourse1` with a variable named `sssss`. Each iteration intersects that course's `AdminClassIds`, `TeacherId` and `ClassRoomId` with `objectIds` and hands the overlaps to `CommonDataHelper.GetCollisionCourseModel`. The first method turns those overlaps into grouped message strings through `GroupRoomString`. The second adds them to `collisionAdminclasss`, `collisionTeachers` and `collisionClassrooms`.

Nothing here is functionally wrong. The need is readability. `sssss` is an element of `sameCourse1`, which probably holds courses that occupy the same time slot as the one being checked, so I'll call it `sameTimeCourse`. `asd` holds the candidate rooms, so `candidateRooms` fits. I'm keeping the rename to those two locals. It's tempting to also fix `sameCourse1`, `sameAdminclasss`, `classroomid` and the `ConflicReason` typo while I'm here. But `ConflicReason` is a member of `ConflictInfo`, and renaming it would touch every file that reads it, maybe serialized output too. That's a bigger change that needs its own look. The other spellings are at least readable, so I'll leave them.

The same treatment goes to the sibling files. In one service, `dildaArrageCourses` becomes `coursesToCheck`. It collects courses that have a `SubSectionId`, a `TeachClassId` and an entry in `CommonConst.DomainDic`, plus chosen courses outside `CommonConst.SelectWeek`, and is passed to `SearchInvalidReasons`. In another service, `liineBanSlot` becomes `banSlot`, the out parameter of `IsForbidStatic`, and `gidhs` becomes `excludedResourceIds`, the result of `GetExcludeResourceIds`. In a view model, `nnn` becomes `subsectionIds`. There it first holds the old course IDs and is then reassigned to the open, fully set subsection IDs minus that first list. Because the variable is reused, the new name has to fit both meanings, and `subsectionIds` does.

For edge cases, each rename must be complete inside its scope. A C# local left with its old name in one spot won't compile, so the compiler catches misses. The real risk is a rename that clashes with an existing local or field. I need to check that `sameTimeCourse`, `candidateRooms`, `banSlot` and the rest are not already declared in the enclosing methods or classes. In the first `sameCourse1` loop, the inner blocks already declare `sameCourseModels` and `messages`, so I'll pick a name that doesn't collide with those. Lambda parameters such as `M` and `n` stay as they are.

I'll do each rename with the IDE's symbol rename, not text search. Short names like `nnn` or `asd` could also appear inside strings or other identifiers, and a symbol rename touches only the declaration and its uses. After that I'll rebuild the whole solution to confirm nothing outside these scopes pointed at the old names. None of them are public members, so that should hold.

Tests should show the behaviour did not change. A conflict check in which a candidate room overlaps an existing schedule row should give the same `ConflictType` and reason text as before. A same-time course that shares an admin class, a teacher and a classroom with `objectIds` should still produce the same three groups of messages in the first method and the same collision lists in the second. The invalid-reason search, the ban-slot check with `LimitType` 3, and the sync that finds newly added subsections should all return the same results as before.